Several GameObject extension methods make callers spell out arguments that nearly always take the same value. IsVisibleInCamera needs an explicit camera even when the main camera is meant. ForceSetActive needs an explicit active flag even to switch an object on. SetActive needs an explicit scope even when only the object itself is meant. Callers should be able to leave these out and get the obvious behaviour: the main camera, activation, and self-only scope. Existing calls that pass every argument must keep working unchanged.

IsVisibleInCamera takes a Camera with no default, and its comment says no null check is made on value or camera, so a null value throws. ForceSetActive requires `active`. The scoped SetActive overload requires `scope`, although ForceSetActive already defaults its scope to GBActiveScopeFlags.Self. Callers therefore pass Camera.main, true and GBActiveScopeFlags.Self over and over.

I want to give these parameters defaults instead of adding new overloads. The camera cannot default to Camera.main in the signature, so it defaults to null. At the top of the method I swap a null camera for Camera.main, and I update the doc comment to say so. If there is no main camera, Camera.main is still null, and the old throwing path stays as it was. ForceSetActive gets `active = true`, and SetActive gets `scope = GBActiveScopeFlags.Self` so it matches ForceSetActive.

There is one risk. SetActive with a defaulted scope can be called with just a bool, and so can Unity's own instance method GameObject.SetActive(bool). C# picks the instance method over an extension method, so `go.SetActive(x)` keeps calling Unity's method. That is probably what callers expect, but I still need to check existing calls.

Tests should pin down three things. IsVisibleInCamera with no camera must return the same result as passing Camera.main. ForceSetActive() with no arguments must activate the object. SetActive(go, false) called as a static must act on the object itself only.